The Ovi Share transfer code is full of casts that do nothing: `(int)piItems.Count` where the count is already an int, and `(IMEnum)piItems` / `(IMEnum)enumTransfers` where the variable already has the right type. They make the delete, fetch and send paths harder to read and hint at type problems that aren't there. Clean them up without changing any behaviour.

The delete and fetch loops report progress with `DispatchEventProgress(method, done, (int)piItems.Count)`, and the two send loops iterate with `foreach (IMItem item in (IMEnum)piItems)`. In the storage/publish setup elsewhere, `enumTransfers` is cast to `IMEnum` before `Add` is called. My reading is that `piItems` and `enumTransfers` are already usable as `IMEnum` and that `Count` is already an int, so these casts are redundant. I need to confirm this from the declarations before I drop them. If `piItems` were declared as a base interface, removing the `(IMEnum)` cast could make the `foreach` bind to a different enumerator, or stop it compiling.

I'm removing only the casts and leaving the loops, counters and dispatch calls as they are, because the aim is readability with no change in behaviour. The progress totals and iteration order must stay exactly the same. A build is the main check, since any cast that was actually needed will show up as a compile error. Beyond that, a test should pin down that delete and fetch progress still reports the full item count as the total. It should also confirm that send still visits every item and that `enumTransfers` ends up holding both the storage and the publish proxies when `transferType` is null.